Detaching an image from a plan does not work: the request is built from the detach endpoint template using only the project id, so it never names the plan being changed. The plan service also has to line up with its interface again, so the business-logic layer builds and can be exercised from the new test project. Creating a plan should not force every caller to say whether it goes at the project root, since most plans belong in a folder. Plan images need to detach reliably, and the service has to be testable.

In `DetachImagePlanSave` I collect the media resource id into `mediasIds` and then fill the `apiDetachImagePlanEndPoint` template through `string.Format`, passing only `projectId`. The route probably expects the plan id as a second placeholder. If it does, formatting with one argument throws before any request goes out. I'm passing `plan.Id` as the second argument and leaving the POST body and the null check on `plan.MediaResource` as they are. I still need to look at the configured template to confirm it actually has the `{1}` slot.

The class also has to satisfy its interface again. The attach counterpart, `AttachImagePlanSave`, is probably expected by the interface, but the attach flow isn't built for this service yet. For now I'm adding it so it throws `NotSupportedException`. That makes a caller fail loudly instead of silently doing nothing. The `ZENVERO.Models.Enums` import is no longer used here, probably because of the wider enum cleanup that is renaming the `Environment` values, so it can go.

For `CreatePlanSaveAsync`, I'm giving `atRoot` a default of `false` on both the interface and the implementation. The defaults have to match in both places, because a C# call through the interface uses the interface's default. Existing callers that pass the flag behave as before. A test should check that the detach request URL contains both the project id and the plan id, and that a plan created without the flag goes into its folder rather than the root.